Methods across the launcher, the splash screen and the update checker are all marked to forbid JIT inlining, and each file pulls in System.Runtime.CompilerServices only for that marker. Nothing in these classes needs the restriction. The trivial getters and setters such as IsConnectionOk and SetConnectionOk pay for a real call each time, and the attribute clutters every member and hints at a constraint that does not exist. The JIT should decide inlining as usual, and these classes should read like ordinary code, with behaviour unchanged.

Right now nearly every member in UpdateChecker carries the no-inlining attribute: the constructor, the accessors IsConnectionOk, SetConnectionOk, IsScriptValid and IsUpdateRequired, the private CheckConnection, CompareFiles, and both Dispose overloads. Main in the launcher has it too, and so does every method of StartupSplash, down to the designer's InitializeComponent. None of these methods reads the stack or a caller's identity, so stopping inlining gains nothing. For the tiny accessors it only keeps a wasted call frame, and the attribute suggests a dependency on stack shape that nobody relies on.

I'll strip the attribute everywhere and drop the System.Runtime.CompilerServices using in each file, since nothing else in them uses that namespace. It's worth confirming with a build that no other CompilerServices type is used. I don't want to strip it only from the hot accessors and keep it on larger methods: a partial pattern looks deliberate and invites copying, and the JIT already declines to inline big methods such as CompareFiles or InitializeComponent. [STAThread] on Main stays, because it does matter. The virtual Dispose(Boolean) and the override in StartupSplash won't be inlined through virtual dispatch anyway, so their behaviour doesn't change.

The main risk is logging or diagnostics elsewhere that reads stack frames or method names through reflection. That code probably isn't there, but it still needs a look before I rely on it. A test should show that UpdateChecker still reports the same connection, script-validity and update-required values for a given result, that SetConnectionOk overrides IsConnectionOk, and that calling Dispose twice still works.